The upgrades refresh in the Game class relies on its own tally and row-updater types. These no longer match the row-update helpers the rest of the class uses, so it probably fails to build. The "upgrades purchased" counter must keep showing the correct number.

Right now the refresh builds an UpgradeTally, sets purchasedCount to 0 and completed to true, and runs an UpgradeRowUpdater over upgradeData. It then writes purchasedCount into UpgradesPurchasedValue. The Game partial class is being split into new files with shared row plumbing such as AddToRowDictionary and the per-row action objects. The upgrade-only tally pair is probably the odd one out. I switch to the general state object, RowUpdateState, and its action, UpdateRowAction. Its count replaces purchasedCount and its first flag replaces completed, keeping the same starting values. I prefer this to keeping a parallel upgrade-specific pair, which would duplicate the state and drift from the shared helpers.

I still need to check three things. UpdateRowAction must increment count exactly once per purchased upgrade. It must treat first the way the old flag was initialised. And it must not depend on startAid. The comment above the call still talks about a "completed flag", so it now names the old field and should be reworded. A test should check that, with N upgrades owned, the label reads N, and that with none it reads 0.